The settings window has several faults. The update check treats "2.4.10" as older than "2.4.5", so a newer release can go unreported. Each adjustment run adds another progress handler, so progress messages repeat. "Refresh database" restarts the engine even when the user declined the reinstall. The engine restart on company or operator change compares the operator the wrong way. When auto-start has to be switched off, saving the profile can also write unsaved form edits into it. Each should do only what the user expects.

The update check now strips the dots from both version strings, parses the result as an int, and multiplies it by 10 when it is under 1000. That only works while every part has one digit. "2.4.5" becomes 2450, but "2.4.10" becomes 2410, which compares as older, and "2.10.0" becomes 2100. Padding or scaling the number in other ways would still break on some mix of part lengths. The real fix is to compare part by part, and System.Version already does that and overloads == and the ordering operators. So the later branches can stay as they are once both values are Version objects. A malformed string from the server now makes the Version constructor throw instead of int.Parse. That still lands in the same try block. Tests should check that 2.4.10 is newer than 2.4.5, that equal strings match, and that 2.5.12 is still newer than 2.4.5.

In the adjustment start path, Dostosowywacz2.OnPostepPrac gets a new handler every time the user starts an adjustment. Dostosowywacz2 looks static, so handlers pile up and each progress step runs the handler once per run so far. I'll remove the handler just before adding it. Removing one that was never added does nothing, so the first run is fine. The same pile-up problem exists for the Shoper and nexo helper events in the stock and product windows, and those need the same treatment there. A test should start the adjustment twice and check that one progress event gives one update.

buttonOdswiezBazeElinkera_Click calls SprawdzInstalcjeBazyElinkera(true) and then stops and restarts the engine whenever eLinker is installed and a database is loaded. But that method may do nothing: if the database exists and the user declines the delete-and-reinstall prompt, nothing changes, and the engine restarts anyway. I need to know whether a reinstall actually happened. SprawdzInstalcjeBazyElinkera is also called from other places with its own meaning, so I'd rather not change its signature. Instead I'll add a window-level flag. The click handler clears it, and it is set right after each successful BazaHelper.Instaluj, on both the fresh-install path and the delete-then-install path. If Instaluj throws, the flag stays false and there is no restart. The restart condition then also requires the flag. Tests should cover a declined prompt (no restart), an accepted prompt (restart), and a missing database (restart).

For the profile switch, the engine is shut down when profil.ERP_Podmiot or profil.ERP_Operator differs from the combo boxes. The operator side reads comboBoxOperatorErp.Text, the display text. The profile probably stores the selected value, so the two may never match and the engine gets torn down on every profile selection. I'll compare against SelectedValue with a null-conditional ToString. If nothing is selected, the null differs from the stored operator and the engine still stops, which is the cautious outcome. I should still confirm how the combo's display and value members are bound.

In the three places where auto-start is turned off (adjustment missing, version mismatch, and start failure), the code calls PrzygotujProfilDoZapisu(profil) before Manager.Zapisz(Profile). That helper probably copies the current form fields into the profile. At this point the form may hold edits the user never saved, or values still loading for the newly selected profile. Only ERP_Uruchamiaj is meant to change, so I'll drop the helper call and save the profile with just that flag flipped. A test should pick a profile while the form holds unrelated changes, trigger the mismatch path, and check that only the auto-start flag is saved.

Other files fix related things at the same time: handler cleanup in the product window, error logging in the stock sync, parse-safe settings validation, and URL encoding in the survey payload. None of them need anything from this file beyond the consistent subscribe-once approach.